Retrying in the upload/download progress dialog goes wrong. After a run fails, the inputs stay locked, so the user cannot correct the reader address and try again. If the user does retry an upload after a file was already chosen, the dialog does not ask for the file a second time. Also, a download started with an address supplied by the caller saves that address as the remembered reader, which it should not. A failed run should leave the dialog ready for another attempt.

Each upload run with no caller parameters sends UploadProjectPath by reference so Upload can fill it in. Today nothing clears that path before a run. Suppose an earlier run in the same dialog failed after the user picked a file. The stale path then goes in, and the file prompt probably gets skipped. When parameters are null, I will clear the path to an empty string, so the prompt appears again. The outer catch only logs the error. The inputs that EnableDisableMaskCondition(false) locked at the start therefore stay disabled. In the catch I will call EnableDisableMaskCondition(true) so the user can edit the address and retry. I am keeping this in the catch and out of the finally, because the normal paths already re-enable the inputs themselves. On a completed download, SaveIpAddressPort runs every time. The comment on the upload branch suggests the upload already avoids remembering an address the caller passed in. I will guard the download the same way, with parameters == null.

The test to write: the first upload goes to an address where no reader answers. The address is then corrected, and the upload runs again in the same dialog. The test must confirm that the file prompt comes back and the second run succeeds.